The join and leave statistics pages fail or miscount when a department name contains an apostrophe. They also need to be checked for age at joining measured from the exact birthday and the join date, not from the current year. On staff_joinin.aspx, a user refused the page gets the "无权访问" notice on load, but should also be sent to default.aspx when they submit a search.

StatisticsPagesCountByDepartment builds its department filter from generated names and sends them in the depts query string. None of those names holds a quote, so a department like O'Neil's is never tested. The statistics query probably splices that list into SQL. I'll put an apostrophe in the first department, so the page has to double quotes in each name or bind it as a parameter, and still count the right rows. The birthdays now hang off DateTime.Now.Year, so the expected age depends on the year the test runs. I'll fix them at 1990-03-06 and 1976-01-01. The first profile joins on 2021-03-05, one day before its 31st birthday, so a plain year subtraction gives 31 while an exact calculation gives 30. That pins the age bucket to the exact rule. The existing assertions further down probably need checking against these ages.

In the access test, loading the page only shows whether the refusal notice appears. I'll also submit Search with a txt_key value. A refused user must be redirected to default.aspx, and an allowed user must not. Any handler that runs the search needs the same permission check the page load uses, not only the page's first render.